The reading-exercise test, which checks that the trainer paces through the text, turns pages and stops at the end, does not reliably reach or follow the reading exercise. It should open the section holding that exercise and pace slowly enough to observe each page turn.

Today the test builds a SectionForm with 5, clicks BTNSubSecontion04, and once the first page shows it sets iReadInterval on the train form to 20 before counting pages by the view's text hash. The page copy is going back to selecting in iHideRichTextBox (collapsed with Select(0, 0) first, then SelectedText) instead of a Substring. The sample text from TestMain.Text now has lines of uneven length. With a 20 ms interval the timer probably ticks faster than a page can be copied, removed and repainted, so the test may miss page changes or see a partial page. I am raising the interval to 150 rather than pumping longer, so each page stays long enough to be seen.

The section number also looks wrong. Section 6 is probably the one whose fourth sub-button starts the reading exercise, though this needs a check. The test should still pin down that the first page's length is recorded, that pages advance more than once, and that reading stops on the last page rather than after the first.